The reminder screen and the activities around it use bare numbers with hidden meanings. Tab positions are compared against literal 0, 1, 2 and 3. Milliseconds are turned into DateTime ticks by multiplying by 10000 or by (1000 * 10). Android API levels are checked as raw integers. A reader has to know that 3 means the managing tab, or that 10000 is ticks per millisecond. I want these spelled out with named values so the code explains itself and stays consistent across files. Behavior must not change.

Today the reminder activity reads pageSliderPosition from the intent extras. It loads the note from the pending list at 0, from my tasks at 1, and from the managing list at 3. Another activity also treats 2 as completed tasks. The meaning of each number lives only in comments, and the same comparisons repeat in several places. I'll compare against the PageSliderPosition enum, cast to int because the extra is an int. The members are Pending, MyTasks, doneTasks and Managing. Their values must stay 0, 1, 2 and 3, or notes load from the wrong list. The doneTasks casing looks inconsistent next to the others. I'll use the member name as it stands.

The conversions have the same problem. reminderTimeMillis is multiplied by 10000 in two places here, and by (1000 * 10) in the receiver. The scheduling side divides Ticks by (1000 * 10) before storing. TimeSpan.TicksPerMillisecond is exactly 10000, so every store and read stays symmetric. I'll change all of them together so no file keeps a different literal. This leaves alone the existing assumption that the stored millis count from 0001-01-01 and not from the Unix epoch. The null-note path for other slider positions also stays as it is; this is naming, not a fix.

In the alarm scheduler, the raw API checks against 23 and 19 become BuildVersionCodes.M and Kitkat. I'll confirm those map to the same levels. A test should pin round-trips: storing a reminder time and reading it back gives the same DateTime to the millisecond. Each slider value should still open the same note list.